The speech command used by the city tutorial is being extended so each line can carry extra presentation data for the speaking character. The welcome intro and the pockets intro (the Raccoon and Pelican exchange) still call it the old way. They need updating so they keep working, and they should look and behave exactly as they do today.

Right now the welcome intro and the three pockets-intro lines call ShowCharacterSpeechCommand.ExecuteAsync with three arguments: a CharacterType, a localized string and a trailing bool. That bool is true for Raccoon lines and false for Pelican lines. The command now takes a TutorialCharacter.Data argument between the text and that bool. Because these calls are positional, they have to change at every call site. The welcome speech is also yielded before the funnel step is tracked, and that ordering must not change.

None of these speeches needs any special presentation, so I pass default(TutorialCharacter.Data) explicitly instead of building real data. Writing the type out keeps it clear which slot is being filled. I still need to check that the command treats a default value as "use the character's usual setup". Other callers of this command elsewhere probably need the same update. A test should check that each of these speeches still shows the same character, text and bool as before, and that the welcome funnel step is still recorded only after that speech finishes.